When a list in the data structure viewer has been sorted by clicking a column header and is then refilled (new search, table selection or reconnect), the new rows come out in the old sort order, not in No. order. Each refill should start in No. order, while header clicks still sort as before.

Disp_tables, Disp_indexes, Disp_columns and Disp_data each clear their ListView and add the items again. They leave whatever sort state a header click set on the list, probably a sorter or a sort column and direction. So once a user clicks a header, every later fill is sorted again by that column, and the rows no longer follow the order they were loaded in. I could reset the sort in each event handler that triggers a refill, but the Disp_* routines are the single place where each list is rebuilt. So I call a per-list preset (table_list_sortpreset, index_list_sortpreset, column_list_sortpreset, data_list_sortpreset) first thing, before Items.Clear. Clearing the sort state there means items are added unsorted. Those helpers still need writing, and they must leave the list ready for the next ColumnClick to sort normally.

For data_list, the columns are also rebuilt, so the reset has to happen before that. A test should sort each list, refill it, and check No. order (the search giving 1, 2, 3, and the tables as PRODUCT, ORDERS). Then a header click on table_list column 3 should still sort to ORDERS, PRODUCT.